The RemoteButtonScanView code-behind carries clutter: using directives it probably no longer needs and a hand-written XamlFilePath attribute with a fixed Windows-style path. As Bluetooth button scanning and the device screen tests are being reworked, the view should build and load cleanly without these stale references.

Today the class imports VALSAFEN.Mobile.Common.UIInterfaces and VALSAFEN.Mobile.Common.UI.Messages, and it is decorated with [XamlFilePath("ViewsXaml\\RemoteButtonScanView.xaml")]. As far as I can tell the class uses nothing from either namespace, but I still need to check the rest of the file for types from them before I drop the imports. The build will catch anything I miss. XamlFilePath is normally emitted by the XAML build into the generated partial class. A hand-coded copy pins a backslash path that goes stale if the file moves, and it may clash with the generated one. So I will remove the attribute and let the tooling supply it, rather than correct the path by hand.

Nothing about the view's behaviour should change. The constructor and the BaseView<RemoteButtonScanViewModel> base stay as they are. To guard against regressions, a test should be able to register and navigate to the real view through ViewFactory, the way the device screen tests now use LogView, and confirm that its binding context resolves to the view model.